Enum conversions between the NetOpenX50 COM properties and our JT* enums are cluttered with redundant casts. The code casts the dal value to its own NetOpenX50 type or to Enum before calling ToJEnum, and it does this in several model classes. The casts add noise and hide which types are involved. The code should read cleanly and behave exactly as it does today.

In this model the constructor fills SaticiKoduBosIhtiyaclar, GruplamaSecenegi and GrupDetaySureTipi. Each one casts the dal property explicitly to NetOpenX50.TSaticiKoduBosIhtiyaclar, TGruplamaSecenekTipi or TGrupDetaySureTipi, then calls ToJEnum<...>. The same pattern shows up in the other models as casts to Enum or to Enums.JT*, and yeniMaliyet casts to UrunMalzemeMaliyet. I believe the interop properties are probably already typed as those enums, so the casts are identity conversions. If so, ToJEnum binds to the same overload without them. I'll drop the cast and call ToJEnum directly on the dal property. I'm keeping the generic type argument, because it still selects the target JT enum.

The try/catch blocks that set the field to null on failure stay as they are, so a bad conversion at runtime is still handled the same way. I should confirm that each property is actually declared with the enum type and not as int or object. If one is not, removing its cast would change which overload is chosen, or stop it compiling. The same check applies to Enum-typed extension binding in the sibling files. The best test is a build plus a round-trip check: a representative value of each of the three enums should map to the same JT value as before, and the null-on-exception behaviour should hold.